The replay tests never crash the helicopter. They fake the end of a flight by sending "PararReplay" themselves, and they test crash parts with a made-up body. Now that the level builds the real wreck, the rotor blades and "bodyCrash", and the helicopter graph stops the replay on its own after a crash, the tests should fly into a real crash. They should then check the replay against what really happens: when the recording stops, the smoke, the Everyplay buttons, how the real crash parts are placed, and which object the camera follows while scrubbing.

Today a helper sends "PararReplay" from Helicoptero to every object right after a short climb. That skips the whole crash path. The crash test builds a kinematic "Part", registers it with a hand-sent "PosicionesReplay", puts it alone in ListaObjetosCrash and moves it for 20 frames. None of the real pieces are used: not the wreck, not Pala1–Pala4, not the camera's switch to bodyCrash. Those are the pieces most likely to go wrong, so the suite gives false comfort.

I want two helpers. One pushes StickDer fully to the side from a climb and runs frames until Recorder.KeyCrash becomes non-zero, with a cap of 1000 frames and an assert of "no crash". The other does the climb and the crash, then runs frames until Recorder.Replay turns false. To share the climbing part, I move it out of Climbing into its own method, so the Everyplay test can climb and crash after it has already started the flight. The fake "PararReplay" sender goes away. "PosicionesReplay" is still sent by hand through uScriptCustomEvent for the late-joining body, because no game script sends it. The class summary should say so. The System.Reflection import is unused and can go.

A real crash changes some numbers. The helicopter graph stops the replay about 5 s after the crash (the crash tests check 4.9–5.1 s). The end-of-flight buttons then need another 4.1 s, so ShowEveryplay is tapped after 9.2 s. A real flight also records many more keys. Playing for 0.5 s probably no longer moves the bar past 0.05, so I play for 2 s instead. After the replay closes, the helicopter goes back to its final pose, but it is now a tumbling wreck, so I loosen the distance check from 0.5 to 2. The smoke test changes too: it checks that Humo keeps emitting on every frame until the recording stops, not only once before the fake stop.

The crash-part test becomes a check on the real recorder. I expect Pala1's IndexInicial to equal KeyCrash and its list to hold exactly keys − crash poses. Ten keys before the crash, Pala1 and HelicopteroCrash should be parked at (20000, 0, 0), the helicopter should be at ListaPosiciones[crash − 11], and the camera should follow "Helicoptero". Forty keys after the crash, Pala1 should read its own key 39, the helicopter key crash + 39, and the camera should follow "bodyCrash". Opening the replay should also set the bar to 1 and show the last key.

This requires changes elsewhere. In RepeticionesEveryPlay, the walk over ListaActualObjetos currently skips crash parts. A second walk over ListaObjetosCrash (Relay_Reset_302) then reads them all, including parts that were never recorded and so have empty lists. I will have Relay_In_331 send a crash part straight to Relay_In_299 and drop that second walk. Parts that were never recorded are then never visited. The level's TEMP placeholder "bodyCrash" must go, since the crash setup now makes the real one. The impact sounds need playOnAwake off, so that they stay silent until an impact.

The edge cases are the frame caps and the bar ends. The crash helpers must fail loudly if no crash or no stop ever happens, not hang. The bar tests must still pick the first and last key on the real key count. The late-body test only needs the climb now, so it no longer keeps the helicopter transform.